When the "no lookup" direction setting (both, incoming, outgoing) is turned into the plugin's CallDirection, the value is a bare number (247, 134, 1). Nobody can tell what these mean, and they can silently drift from the call-type flags. The value should clearly follow the defined call types.

Today the test setup maps NoLookUp_IsBoth, NoLookUp_IsIncoming and NoLookUp_IsOutgoing to the integers 247, 134 and 1. The manager in the application core does the same. Nothing ties those integers to CallInfo.CallType, so a reader has to guess which flags they combine. If the enum changes, both places go quietly wrong. I'll build the values from the enum instead: All for both, Inbound | External | Internal for incoming, Outbound for outgoing, each cast to int. I'm not adding separate named constants, because the flags enum already carries the meaning and a second set of names could drift too.

The manager and this test helper must change together so the test keeps mirroring production. The if/else chain stays as it is, so when none is selected CallDirection keeps its previous value. I still need to check whether the combined flags equal the old literals. If they don't, stored or compared CallDirection values elsewhere probably need a look. A test should pin down that each of the three settings yields exactly the enum-derived value.